When a new sales delivery note is created and a client code is entered, the note should take that client's own VAT type. Today this is only reliable for clients with a fully filled annex, such as Talleres Ruiz (General 21 %, with payment method and terms). A client created from the client form's Nuevo has an annex holding only its keys and VAT type. Such a client should still get its VAT type on the note (for example Reducido 10 %). Otherwise notes for new clients are taxed wrongly. The behaviour needs a regression test.

On the note's record form, entering a client in text_4 triggers a private routine, EnlazarFormaCondicionPago. It reads the client's annex and fills the payment method, the payment terms and the VAT type combo, text_15. A client made through the client form's Nuevo gets a CliAnexo row carrying only idCliAnexo, idCliente and idTipIva. The payment fields stay null. I still need to read the routine. My guess is that it assumes those fields are present, so it either stops early or fails before it reaches the VAT type. The note then keeps a default VAT type instead of the client's own. The fix belongs in that routine. Each annex field should be applied on its own, with a null handled on its own, so a missing payment method never blocks the VAT type.

For the test I want two clients checked in one pass on the same form, because that also covers switching clients. Client 2000, Talleres Ruiz, should be the fully configured client that yields VAT type 1; I should confirm that in the seed data. A new client, 2130, gets only a Cliente row and a bare CliAnexo row with idTipIva 2. This mirrors what the client form writes. Inserting rows directly into the test database is simpler than driving the client form. For each pair the test sets the client code and runs the routine. It then asserts that the combo's SelectedValue equals the expected VAT type id.

I call the routine through reflection rather than relying on a validation or focus event. Events in a form shown on the test's UI thread are fragile, and the routine is exactly the unit whose behaviour matters here. The cost is that a rename breaks the test, which is acceptable.

The existing header-and-line test already opens a new note the same way the list's Nuevo does. It sets estadoPrincipal to Nuevo, calls CargaFormulario with the security object and 1, then shows the form and pumps events. I'll move that setup into a shared helper so both tests open the form identically. The new test closes its form at the end. The Caja lookup helper should already exist in this class; I still need to confirm that.